Three problems in the local journal and share-saving code need fixing. A journal entry gets its create delay from the default LocalJournalType of a freshly constructed LocalJournal, not from the event type the caller asked for. In the Tick-based path, the delay does not match the Create/Update decision made there. A virtual file with no UploadName makes the restore lookup throw when it builds the cache path. Saving Share.bin also hides every failure inside an empty catch. Journal delays should follow the real event, and a failed share save should no longer pass without notice.

Right now AddLocalJournalEvent builds a new LocalJournal and tests localJournal.LocalJournalType against ClientJournalEventType.Create before that property has been given a value. The existing comment says so itself: the branch sees whatever value a new LocalJournal starts with and never sees clientJournalEventType. So whether JournalCreate is pushed out by EventDelay seconds depends on the class default, not on the event. The second method, which picks Create or Update from virtualFile.Tick, has the same flaw. Its delay is not tied to the choice it makes a few lines further down.

The fix is to test the value that actually drives the type. In the first method that is the clientJournalEventType parameter. In the second it is the Tick condition, Tick == 0, which I take to be the condition that selects Create below. I still need to check that the later assignment uses exactly that condition, so the two can't drift apart. I could instead move the type assignment above the check and keep testing LocalJournalType. That would mean reordering a larger block whose other reads I haven't traced. Testing the source value directly is smaller and states the intent plainly, and I'm rewriting the comments to match.

In the restore lookup, Path.Combine throws ArgumentNullException when UploadName is null. Using string.Empty in its place means from becomes the FilePath directory itself. new FileInfo on a directory path gives an object whose Exists is false, so the cache check should simply fail and the code continue. That needs confirming against what follows the "Is the file in the cache?" check.

The Share.bin save has an inner try whose catch(Exception ex) has an empty body, so decryption, directory creation and write failures all vanish. The statement after that block is a break, so it probably leaves a retry loop. I'm removing the inner try/catch so exceptions reach the outer try that already surrounds the block. I need to look at how that outer handler reacts, for example whether it retries or logs, because the current code always reached break even when the write had failed. The order of work stays the same: decrypt an EFS-encrypted existing file with DecryptFile, create the directory if it is missing, serialize managedShare with JsonConvert, then write the file.

Tests should cover the following. A Create event gets JournalCreate about EventDelay seconds ahead, and an Update event doesn't. A file with Tick == 0 gets the delay, and a file with a nonzero Tick doesn't. Restore with a null UploadName does not throw. A Share.bin write that fails, such as one to a read-only target, now reaches the outer handler and is not swallowed.